When a player opens "my scores" on a leaderboard, the board should open on a page that contains the player's row, with the selection cursor on that row. Two cases go wrong today, both in the main menu's leaderboard view and in the pause screen's. When the player ranks near the end of a long board, the cursor lands on a row next to theirs rather than on it. When the board is short, with no more entries than fit on one page, the page and cursor are placed wrongly. Both cases should land on the player's own row.

Both screens place the page and the cursor for "my scores" in the same way. They compute currentTableId as playerRank minus 6. At or below zero, the page starts at the top and idLCursor is playerRank − 1. Below the last page start, the player sits on the fixed cursor row 6. Otherwise the page is clamped to the last start (limit in the menu state, maxTable in the in-game one), and the cursor becomes playerRank − currentTableId + 1. That extra + 1 puts the cursor one row past the player whenever the end clamp applies. The in-game maxTable, currentTableEntries − numRows, looks one short of how the rest of that code indexes pages. I change it to currentTableEntries − numRows + 1 and make the cursor playerRank − currentTableId in both screens. The menu's limit is computed earlier, so I still need to check that it agrees with the new cursor formula.

The short board is a separate problem. When currentTableEntries is no larger than numRows, there is no real last page to clamp to. Yet a player ranked past 6 makes currentTableId positive. The code then compares it with a limit that is zero or negative and falls into the clamp branch with a nonsense page start. The right outcome is simply the top page with the cursor at playerRank − 1. So I add currentTableEntries <= numRows to the condition that sends the player to the top, in both files. That is clearer than clamping the limit at zero and then patching up the cursor.

The pause screen has one more issue. It reads currentTableEntries without refreshing it at that point, so after the triggers switch to another level it can still hold the previous board's size. I reload it from m_leaderBoards.GetNumEntries() just before computing maxTable. Whether the menu state reads a fresh count at the same moment is worth checking.

The test should cover both cases on both screens. I seed two levels: one where the player is 14th of 15, which is long enough to hit the end clamp, and one where they are 8th of 10, a short board with a rank past 6. In the menu I open my scores, move to the first level and check the visible ranks and the row under the cursor. Then I switch to the short board and check again. In the pause screen of the first level I do the same, then switch back, so a stale entry count would show up. To read the pause page, the Cursor and Ranks helpers need an optional screen argument that defaults to the menu.